The Scanning class has documentation and naming problems. The class-level summary sits on the private resolution field instead of the class, so IntelliSense shows nothing useful for Scanning. The re-entrancy comment names the wrong callback. The TIFF output stream has a misleading variable name, and a comment contains a typo. Tidy these up with no change in behaviour.

Right now the XML summary that describes Scanning as the records-system front end forwarding to the Atalasoft32Tunneling helper is attached to mDefaultResolution, so the documentation lands on a private field. It belongs on the class, ahead of the CallbackBehavior attribute. The comment above the class says re-entrancy is needed because NotifyFinished calls back into the class, but the callback I mean is AcquireFinished. I'm correcting that text, though I still want to check that AcquireFinished really is the IServiceCallback member name. Moving the summary above the attribute keeps it bound to the class declaration.

In the TIFF-building method, the MemoryStream is called members, which reads like a collection. Renaming it tiffStream says what it holds. I'm also fixing the "Ouput" typo. All of this is cosmetic. The save, the image disposal and the returned stream stay the same, and the stream is still returned positioned at its end, as the existing comment warns. That note stays, because callers still have to rewind. No test changes are needed beyond confirming it still builds and the documentation generates for Scanning.